The crew attachment helper is a static class and cannot reach the view-model service. Its helpers, including the extension matching against a category's allowed list, need that service to show messages or look things up. The helper should get the shared IViewModelService instance without every caller having to pass it in.

The helper in the Crew namespace is a static class. It holds constants such as AttachmentMaximumUploadSize and does things like match a file extension against a category's allowed list. Work in this helper now needs IViewModelService. A static class has no instance constructor, so constructor injection is not available. Threading the service through every static method signature would also spread to all callers. So I resolve it lazily through CommonServiceLocator.ServiceLocator.Current.GetInstance and cache the result in a private static field, which I expose through a private VMService property.

Resolving on first use rather than in a static initializer keeps the type initializer free of the locator. That matters if the helper's constants are touched before the container is configured. The cache assumes the registration behaves as a singleton; if it is registered transiently, the helper holds the first instance it gets, and that probably needs a look. The null-coalescing assignment is not synchronized, so concurrent first calls could each resolve once, which is harmless if the same instance is returned. Tests that use the helper need a ServiceLocator provider set up with a mock IViewModelService. A test should check that the service is resolved only once across repeated calls.